The forms for the immigration procedure screens keep the procedure they work on in a field named tramiteInmPruebita, a leftover test name ("little test"). It is hard to read, and it hides the fact that the field holds the real, current procedure. Every reload, inscription lookup, MRE query, organisation lookup and eligibility check reads it. Rename it across these forms to a name that says what it is, the current procedure. Behaviour must not change: the same service calls, in the same order, with the same arguments. Nothing on screen or in the stored data should differ.

In this form the procedure is held in tramiteInmPruebita, and a lot of code depends on it. The load path near the top reloads it with TramiteInmLeer by its own NumeroTramite and then reads the representative through AgregadoLeer when IdRepresentante is set. CargarDocumentoOficios is the heaviest user. It reads the RCE inscription, reloads the procedure so IdPersona and IdOrganizacion are fresh, and falls back to LeerPersonaMRE for the oficio number. It then fills ctlCodEntidad and ctlEntidad from the procedure's organisation, or attaches the applicant's organisation through TramiteInmAsociarOrganizacion. Finally it reads the inscription again for the checkboxes. The humanitarian shortcut in the validation checks IdTipoTramite against INS_RCE, along with Venezuelan nationality and sigla HUM.

The problem is only the name. "Pruebita" reads as scratch test code, which invites someone to treat the field as disposable or to add a second "real" field beside it. It holds the working procedure, so I am renaming it to tramiteInmActual. That matches the existing m_etapaActual and Globales.UsuarioActual naming in these forms.

I am doing a pure rename and not tidying while I am here. The code tempts cleanup in several places. CargarDocumentoOficios calls InscripcionRceLeer twice, and the comments say the second read is deliberate so the checkboxes reflect the stored record. The procedure is reloaded in both the load path and CargarDocumentoOficios. OrganizacionLeer(...).Nombre is dereferenced without a null check, and loading the screen writes to the server through TramiteInmAsociarOrganizacion. Changing any of these alters behaviour, and those changes belong in their own reviewed work. Keeping this change mechanical makes it reviewable by eye.

The rename has to be complete across every form that shares the field. The sibling forms use both bare and this.-qualified access: BloquarDatosObservados_3_Obs, the Interpol save, ctlGrabarMinInter_Click, cmdHojaRuta_Click, and their own CargarDocumentoOficios with LeerPersonaRefMRE. All of them switch together. The declaration also has to move to the new name. It probably lives in a shared base class or in each form's field list, and I still need to find it. I also need to check designer files, reflection or string-based lookups, and any subclass that touches the field, because the compiler will not catch a name used inside a string. A leftover reference anywhere else in the project should simply fail to compile, which is the main safety net here.

On edge cases, the rename must not reorder the reload relative to its uses. In CargarDocumentoOficios the first InscripcionRceLeer still uses the number of the not-yet-reloaded procedure. The reload still happens before IdPersona and IdOrganizacion are read. The cmdHojaRuta_Click null check on the field keeps its meaning under the new name. Exceptions behave as before: the load path still catches them, and CargarDocumentoOficios still lets them reach the caller.

Testing is mostly about showing nothing moved. A build with no references to the old name anywhere is the first check. Beyond that, a test with a stubbed ServicioRemoto should pin the sequence and arguments in CargarDocumentoOficios. It should cover three cases: an inscription with an oficio, an inscription without one where the MRE record decides whether save is enabled, and no inscription at all. It should also confirm that TramiteInmAsociarOrganizacion is called with the procedure's NumeroTramite only when the procedure has no organisation. The humanitarian validation branch should still return true for an INS_RCE, VEN, HUM case.